The OTP-mode enter and exit routines, and the similar feature-register code elsewhere in the driver, keep the value read from feature address 0xB0 in a variable called `byteV`. The name only says it is a byte. It does not say that it holds the register contents the code then modifies and checks against `regReadback`. Give this value a clear name, used the same way in every routine that works with this register. The code should read more easily, and the driver's behaviour must not change at all.

Both routines in this file follow the same pattern. `_api.GetFeature(0xB0, out byte byteV)` reads the register. On entry, `byteV | 0x40` is written back with `SetFeature`. On exit, `byteV & ~(0x40)` is written instead. The register is then read again into `regReadback` and compared with that same expression, and a mismatch throws a `ViperException` carrying `DriverRegionVerifyFailure`. The logic works. The only problem is that `byteV` says nothing about what it holds. Next to `regReadback`, the name `regVal` makes the pairing obvious: one is the value before the write, the other is the value read back after it.

I am keeping this to a pure rename. The set-bit/verify sequence is repeated across several routines and files, and it would be tempting to pull it into a shared helper. That would change structure and error paths, though, and it goes beyond what is needed here. Every use of the variable has to change together. The `out` declaration, the masked write, and the comparison all refer to it. Because the variable is declared inline in the `out` argument, its scope is the enclosing method, so I need to check for clashes there.

The sibling files use the same name and need the same treatment. One of them reuses the variable in a later `out byteV` without redeclaring it. Another applies `&= 0xEF` to clear the ECC bit and interpolates the value in log and exception messages. All of these must be renamed consistently, or the build breaks. A few more files probably follow the same pattern and still need a look. Nothing observable changes, so existing tests of OTP entry and exit should pass unchanged. A useful test would pin down two things: the value written equals the value read with 0x40 set or cleared, and a read-back mismatch raises the verify failure.